When a function block or POU call template is generated and it has no inputs (or no inputs and no in-outs), the text starts with a stray " , ". The separator between the input, in-out and output groups should appear only where entries exist on both sides, so the inserted call is valid as written.

The template builder writes the inputs first, then the in-outs with ":=", then the outputs with "=>". Inside each group it avoids a trailing comma by comparing each item against the group's Last(). Between groups it appends " , " whenever the next group is non-empty, without checking whether anything came before. An FB with only outputs therefore produces text that begins with " , ". Inputs and outputs with no in-outs works already.

The smallest fix keeps this structure and tightens the two checks. The separator before the in-outs requires inputs and in-outs to both be present. The separator before the outputs requires outputs plus at least one input or in-out. I could rewrite the builder to collect the pieces and join them, but guarded conditions match the existing loops and are easier to review. The same GetFbPouStringTemplate logic probably exists in a sibling editor class and needs the same change. Its doc comment and the inline comment also need to say that the separator appears only between entries. Tests should cover every combination of empty and non-empty groups. For each one, check that there is no leading or trailing " , " and exactly one separator between adjacent non-empty groups.